This filter plugin still uses the old host vocabulary for its shape category, coefficient package modes and plugin property descriptors. The host now expects a smaller, shared set of values. The plugin should describe itself in those terms so it draws, writes coefficients and shows its settings the same way as the other filter plugins being moved over. The stage count and channel count must still appear as user-editable settings. The per-stage bookkeeping properties must stay out of the user's way. Offsets, default values and choice lists must not change.

Right now the module reports its shape as `EShapeCategory.Equalizer`. Each stage builds five coefficient packages with `EPackageMode.Automatic`. The stage-count and channel-count properties are typed `EPluginPropertyType.String`, with `EPropertyUpdateDirection.None` and `EPropertyUsage.Manual`. About twenty per-stage helper properties go through `AddPluginProperty` as `String` with `EPropertyUsage.Internal`, covering cutoff name, gain bounds, step sizes, bandwidth and Q limits, thresholds, `NUMBER_OF_STAGES`, `TUNE`, `NORMALIZE` and `ZOOMY`. The sibling filter plugins are moving to a common set at the same time: `Processing` for shape, `MemWrite` for package mode, `SinglePrecision` for precision. So this module has to speak the same terms, or it will be the one that looks and behaves differently in the host.

The mapping I'm using comes from what the other filters do. Every shape category there collapses to `EShapeCategory.Processing`, whatever it was before (`LTILine`, `Rectangle`). Every coefficient write becomes `EPackageMode.MemWrite`, including the ones that used to be `Drop`. I follow the same rule here rather than trying to keep a filter-specific shape. Keeping the module on `Equalizer` would defeat the point of a shared set.

For the properties, the two top-level settings are exactly what a user should change. They carry an `ItemSource` built by `BaseAlgorithm.GenerateUIntCollection(1, PluginDefaults.FilterMaxStages)` and its channel counterpart. So they become `PluginSpecific` with `EPropertyUsage.UserSetting` and `EPropertyUpdateDirection.Samelevel`. Samelevel seems the right direction for a setting that reshapes this module itself rather than pushing values up or down the hierarchy. I still need to confirm that reading of the enum in the host. The per-stage helpers were `Internal`, so they go to `PluginSpecific` with `EPropertyUsage.None`. I considered mapping them to `UserSetting` too, but that would expose gain limits and zoom flags in the UI, which they never were. Before settling on this, I should check how the host treats `None` usage. The assumption is that it means "kept, but not surfaced". If it instead drops the property from persistence, the stage state would be lost on reload.

The details that must not move are the offsets and values. The offset expressions depend on whether `this.Name` contains `ModuleProperties.SWITCH_HS` or `ModuleProperties.ALGS_HVOL`. In that case the five packages sit at 5·stageIndex through 5·stageIndex+4 in order. Otherwise the order is +2, +1, 0, +4, +3. I leave those ternaries, the `Value` seeds (1, then 0s) and `Resources.PackageFilters` alone. The same goes for the property defaults, for example -10/10 gain, 1000 step size, 96000 max step, 1.41 default and 16 max bandwidth. `NUMBER_OF_STAGES` is still seeded with `_filterTypes.IndexOf(Resources.FilterTypeAllpass)`, and the comment explaining that stays. The note that Configure runs before the notification also still holds, since the ordering does not change.

Elsewhere, every other plugin that still references the retired enum members needs the same treatment. Anything in the host or tests that switches on `Automatic`, `Equalizer`, `Manual` or `Internal` will also need a look. That includes any code keyed to `String`-typed properties, because those branches would silently stop matching this module.

A test should build a module with one stage and check four things. The shape category is `Processing`. All five coefficient packages are `MemWrite`, and their offsets are unchanged for both a SWITCH_HS/ALGS_HVOL name and a plain name. The stage- and channel-count properties are `PluginSpecific`, `Samelevel` and `UserSetting`, with their item sources intact. Every per-stage helper is `PluginSpecific` with usage `None`, with the same defaults as before.